The method comments in DgvGJ carry nothing but a token, a RID, an RVA and a file offset: long hex and decimal numbers that tell a reader nothing about what tongjibianjingtaotong, GetCoverTable, AddTable, Open, StartPipeServer, Receive or the other methods do. They add noise and can only go stale as the class is edited. Related comments elsewhere already point to "line 573" and similar positions that drift when code moves. Comments in this class should describe behaviour or be absent, and no behaviour should change.

Today each public or private method in DgvGJ has two things stacked above it: a comment of the form "Token: 0x06000A57 RID: 2647 RVA: … File Offset: …" and the attribute MethodImpl(MethodImplOptions.NoInlining). The comment holds position and identity numbers with no link to the method's purpose. Nothing in the code reads them, and nobody can keep them right by hand. This is the same problem as in another file, where comments cite lines such as 159-161, 382, 573 and 575. Those numbers stop matching as soon as anything above them is edited, so I am rewriting those comments to point at the code they mean ("the restore after the second pass", "read into ZD_Angle below", "further down").

I will delete the token comments outright. I considered rewriting the numbers, but they would drift again on the next edit. Swapping them for short summaries of each method is a larger job, and I would rather do it on purpose, one method at a time, than as part of a cleanup. The NoInlining attribute stays exactly as it is. It changes how the runtime treats these methods, which makes it behaviour and puts it outside this cleanup. Method bodies, signatures and ordering stay untouched.

The risk is deleting too much, so I am checking each spot. Only the single token comment line goes, and the attribute and method header below it stay. The blank line between methods should also stay where it is so the layout does not shift. The methods I know carry these comments are tongjibianjingtaotong, GetCoverTable, AddTable, GetTableOrderIDInformation, Open, Open_, ArrayListToDgvGJ, StartPipeServer, Receive and CheckTableState. Other methods in the class, such as the one that returns result just before GetTableOrderIDInformation, probably carry the same kind of comment, and the rest of the file still needs a look so the cleanup is consistent.

There is no runtime behaviour to test. The check is that the project still builds and that the change touches only comment lines. A simple search of the file for "RVA" or "File Offset" should find nothing afterwards. In the other file, the rewritten comments should still describe the same ordering constraints as before: the crossed clone and restore order of ZD, YD and CD, and the late reset of angles of 90 or more.